The employee data used by the payroll run's income-tax step carries a misspelled location field, `LocationdId`. The misspelling spreads to every place that builds or reads that data. That makes the code harder to read and search, and it invites mistakes. The field should be spelled correctly everywhere, and tax results should stay exactly the same.

Right now the run-payroll window projects `run.Employees` into `EmployeeDTO` objects and hands them to `IncomeTaxFy202021`. The DTO's location field is named `LocationdId`. The projection fills it from `a.LocationId`, and the tax routine reads `emp.LocationdId` in two checks. One check tests it against `LocationIds`. The other queries `context.Locations` for `ITaxApplicable`. The typo sits between two correctly spelled names, so anyone grepping for `LocationId` misses these uses.

I'm renaming the field on the nested DTO to `LocationId`. I'm also updating the initializer here and both reads in the tax computation. Because it is a public field on a nested class, the compiler flags any reference I miss, so a plain rename is enough. There is no need to keep an alias. While I'm in that area, I'm giving two unclear locals clearer names: `db` becomes `altSchemeDeclaration` and `taxE` becomes `netPay`. I'm also dropping the stale template summary comment. None of this should change behaviour. A test should confirm that an employee whose location is outside the allowed set, or whose location is not tax-applicable, is still skipped, and that the computed deductions stay the same.